The pressure board (rev 2.5) and the temperature board both talk over an FTDI USB link. Each one carries its own copy of the same plumbing: the device filter, the link, the message handler, IsOpen, IsBoardConnected, Open and Close. The only real difference is what each board does with an incoming message. Every new FTDI board would mean copying all of that again, and a fix to opening or closing the link has to be made in every copy. I want the link handling written once and shared, while each board keeps only its message handling. Behaviour seen by callers must not change.

Right now PressureSensorBoardV25 and TemperatureBoard both derive from SensorBoard. Each holds a const DeviceFilter ("Pressure" or "Temperature"), a readonly FTDIMessageInterface built from that filter, and a SyncCommandMessageHandler field. Both implement IsOpen, IsBoardConnected, Open and Close the same way, and IsBoardConnected, Open and Close call into the static BoardLink helper. BoardLink.Open creates the handler, attaches the callback the board passes in, and opens the link. If opening fails it disposes the handler and rethrows. Close closes the link and disposes the handler. The callbacks are nearly identical too. Each checks its own flag (reading for pressure, streamOff for temperature) and builds a point from Enumerable.Range over the message parameters with GetDouble.

The static helper takes away part of the repetition but not the state or the public members. Every board still declares the link and handler fields and writes the same four members, three of which forward to BoardLink. The handler also lives in the board while BoardLink.Close only receives it, so each board has to remember to null it out afterwards.

I'll turn BoardLink into an abstract FtdiSensorBoard : SensorBoard. Its constructor takes the device filter and builds the FTDIMessageInterface from it. It owns the handler field and implements IsOpen, IsBoardConnected, Open and Close. A protected abstract OnMessage(MessageEventArgs) is the one place a board differs. Open subscribes a lambda that forwards to OnMessage. A protected static Values(e) does the parameter-to-double conversion both boards repeat. I'm choosing a base class over keeping the static helper with richer parameters because the shared part includes state (link, handler, filter), and a base class is where that state belongs. Both boards already inherit from SensorBoard, so putting FtdiSensorBoard between them costs nothing, and the interfaces IPressureBoard and ITemperatureBoard still get their members, now through inheritance.

On Open, I'll build the handler in a local and assign the field only after link.Open succeeds. A failed open then leaves the previous field value alone, and the new handler is disposed just as before before the exception is rethrown. Close keeps the null check before Dispose and now clears the field itself, so calling Close twice, or calling it without a prior Open, stays harmless. IsBoardConnected keeps the case-insensitive substring match on the device description. It still returns false when the device count can't be read, and it still skips null list entries. The filter strings keep their existing casing and are just passed through the base constructor.

Other changes: each board's constructor chains to base(...). The pressure board keeps its SensorMapping setup in its own constructor, and the temperature board gets an explicit constructor it didn't need before. Both override OnMessage with the body of their old callback, using Values(e). Their doc comments lose the wording about message layout and Open throwing, because the base class comment now says it. Anything else that called BoardLink directly still needs a look, since that class goes away.

Tests should check that OnMessage raises PressurePointReceived only while reading is true and TemperaturePointReceived only while streamOff is false, with values in parameter order and the pressure channel names taken from SensorMapping. They should also check that Open on a missing board throws and a later Close doesn't fail, that Close can be called twice, and that IsBoardConnected matches the filter regardless of case.